The shared DMX model has renamed the members of the gateway-mode and group-type enumerations, and the main-logic singleton accessor no longer hands back the concrete main-logic class directly. The presenter that builds DMX groups from the type list still uses the old names and assigns the accessor's result straight to its field, so it no longer compiles. It needs to build again and behave exactly as before. The same group types must be offered in each mode, the same group must be built for each list position, and the four-limits entry must appear under the same conditions.

This presenter fills a list of group types and builds a group from the selected index. In the constructor it stores the main-logic singleton in m_MainLogic and registers itself there. When a group is built, it sets master to true only when the gateway mode is the plain gateway mode. It then picks one of two switch tables. The first maps indexes 0 to 4 to switch, dimming, value, RGB and RGBW. The second, for direct mode, has no dimming entry, so 0 to 3 map to switch, value, RGB and RGBW. When the list is filled, dimming is skipped in direct mode, and a "FOUR_LIMITS" entry is added in direct mode when LimitListe is empty.

The model enumerations now use shorter names. The group types drop their DmxGroup prefix, and the gateway modes are now Master and Slave. The old plain gateway check becomes a Master check, and the old DmxDirectLmdSw checks become Slave checks. Another presenter already maps its own old gateway flag to Master and writes MainLogic.GetInstance.DmxGwMode without a cast. So DmxGwMode is still reachable through whatever GetInstance returns, probably a base type or interface. Assigning that value to the m_MainLogic field, though, now needs an explicit cast. The comment above the master check still speaks of the plain gateway. It probably still fits, because Master is where the normal-gateway case now lives, but I want to check that mapping against the enum before I rely on it.

For the accessor I will cast to MainLogic in the constructor. I will not widen the field's type. The field is used for RegisterObject and DmxGwMode, and possibly for other members further down the class, and changing its type would ripple through all of those. The cast has a cost: if GetInstance ever returns some other implementation, the constructor throws instead of failing at compile time. That is acceptable only while MainLogic is the sole implementation, and I still need to confirm it is.

The renames are not purely cosmetic in one place. The type list is filled by translating g.ToString() for each DmxGroupTyp value. Renaming members changes those strings, so the translation collection needs entries under the new names. Otherwise the list shows missing or raw keys. The other presenters translate enums through TranslationHelper.TranslateEnum, and I need to check that the resource keys follow the new member names.

The index tables depend on enum order. The list is built by walking the enum values, and the switch statements assume a fixed position for each type. If the renamed enum keeps the order Switch, Dimming, Value, RGB, RGBW with nothing inserted, both tables stay correct. If members were reordered or added, the displayed list and the built group would drift apart without any error. I will check the enum declaration for this, not just the names. The "five" and "four" extra cases at the end of each table also rely on the limits entry coming last.

A test should cover both modes. In Master mode, index 1 must build a Dimming group with master set to true. In Slave mode, index 1 must build a Value group with master false, and the list must not contain Dimming. The four-limits entry must appear only in Slave mode with an empty limit list. Every type entry must resolve to a real translated text and not a fallback key.